Across the Studio scripts, many files carry `using` directives for namespaces they no longer reference. This produces IDE warnings and hides real dependencies. It also makes refactoring harder. The unused imports should go, and everything should keep compiling and behave exactly as before.

This file imports `NorreNix.Multiuser`, `Jalvorix.UnityVersionUtils`, `Jalvorix.ExtensionMethods` and `StudioPanels.Rec`. I believe nothing in it resolves a type or extension method through them. The directives that are still needed stay: `NorreNix`, the `Studio.Scripts.Definitions` namespaces and `Jalvorix.Smartsuit.Studio.Extensions`. The same cleanup applies to many other files, including ones that drop `Jalvorix.Smartsuit.Common`, `NorreNix.Core` or `Jalvorix.Settings`. I'm doing it as one sweep so the noise goes away everywhere together, not one file at a time.

The risky part is extension methods. Removing `Jalvorix.ExtensionMethods` stops any call that relied on it from compiling, and the same goes for an unqualified type that lived in one of these namespaces. So I'm relying on the IDE's unused-using analysis and not trimming by hand. Some of these namespaces may also only exist under certain preprocessor symbols or Unity versions, which probably needs a look. There is no behaviour to test. The check is that the project compiles cleanly for every build target and the existing tests still pass.